The five-card poker game's UI code reaches its shared managers (sound, localization, lobby, game) through an accessor named RenteZo, which tells a reader nothing about what it is. We want these call sites to use a clearly named singleton accessor, with identical sound and text behaviour, so the code is easier to read and maintain.

In this file the card-flip callback and the win-display path fetch SoundManager and LocManager through RenteZo<T>.GetInstance() and play the FivePoker_CARD_FLIPPING and FivePoker_GAME_WIN effects. The name RenteZo is unclear. It is a generic GetInstance() accessor, so it behaves as a singleton, and the name should say so. The fix is to call Singleton<T>.GetInstance() at every site, keeping each call's arguments and the surrounding logic unchanged. That includes the Tweening callback and the jackpot check after the win sound.

The rename touches the other partial-class files of UIGame30Root and UIGame30Gamble too, covering LobbyManager, GameManager, SoundManager and LocManager. Every RenteZo reference has to go in the same step, or the project will not compile. I still need to check that a Singleton<T> type exists with a matching GetInstance(), or that it is being introduced under that name. A test only needs to confirm that the project builds, that no RenteZo references remain, and that the flip and win sounds still play as before.